The image editor's colour remover needs a guard for one input sequence. If you press on the image and release the mouse outside it, the press should count as abandoned and remove nothing. The next ordinary click inside the image should then remove the colour under that click, not the colour picked up by the abandoned press. No existing test covers this. A regression here would silently remove the wrong colour, or nothing at all, after a stray drag off the canvas. I want a test that drives this through the real editor input path and fails if it breaks.

The editor tests in this class already use `InImageEditor` to open a sprite and read layer pixels through `GetLayerBitmap`. The test just above checks pixels against a `blank` value. I'll follow that style and drive the tool through the `PaintPanel` canvas's `OnMouseOver`, `OnMouseDown` and `OnMouseUp` events rather than calling the tool directly. That way the outside-the-image release goes through the same coordinate mapping and press/release bookkeeping as real input, and the leftover-press case only shows up on that path. I find the tool buttons by walking up from `editor.LayerView.m_tree` to the root and matching each `Button`'s `Tag` type name. The image gadget is the canvas's `m_image`.

To click a given pixel I convert image coordinates into canvas-relative coordinates. I take the image's `AbsoluteContentRect` minus the canvas's, then add the pixel index plus 0.5, scaled by `Layout.ClipScale`, so each event lands on the pixel centre. A small drag helper sends hover, press, a move with the left button held, and release, then runs a frame via `UpdateLayout` and `OnPreProcess`. Any deferred work the tool does therefore happens before I read pixels.

The scenario first needs a colour that differs from the background. So I draw a paintbrush line across the middle row and check that its far end no longer equals `blank`. Then I select `ColourRemover`. I press on pixel (1,1), which is blank, and release at row `h + 4`, which is below the image. Finally I click once on the line's end. If the tool kept the abandoned press's colour, the click would remove the blank colour again and the line pixel would survive. If it handles the click fresh, the line's colour is removed and that pixel reads 0, which is probably the cleared value. I assert `0u` rather than `blank` because `blank` is whatever the layer started with, and I don't want the check to rely on that being transparent zero.

The test pins down the second click's result and nothing more. It does not assert that the abandoned press left the line intact, and a wrong removal there would go unnoticed. No production code changes alongside this. If the test fails, the colour remover's handling of a release outside the image needs a look, probably how it keeps the colour from its last press.